The meal-allowance report row cannot be built straight from a pay-statement detail row. Callers have to copy the identity, funding-source, employment-category and meal-allowance fields over by hand. The report also needs a payment-type code to filter on, and the row has nowhere to keep one.

At present IndemnizatieHranaRowRaport has only its parameterless constructor. That constructor resets the amount so a row never filled in reports 0, and nothing maps a StatPlataDetaliiSursaFinantareRow onto it. I want a constructor that takes the detail row and chains to this(), so the zero defaults stay in place. It should copy the members of the same names: IDPersoana, Nume, Prenume, the funding source id and text, the employment category id and text, and IndemnizatieHranaRealizat as the meal allowance. The nullable ids and the amount are read with GetValueOrDefault, so a missing value gives 0 and no exception.

The exam and CIM exam report rows get the same constructor shape, so the three stay consistent. I also add a CodTipPlata int property for the report filter. Nothing in the program sets it, so it stays 0, and the comment should say so plainly. A test should build a detail row with nulls and with values, then check each mapped field and that CodTipPlata is 0.